The basketball process manager that flags future game events and substitution groups no longer builds now that domain commands share the contracts' command base and a second ClockState type is in scope. It should build again and keep queuing its follow-up commands, each with a fresh id and the triggering event's correlation id.

Today FlagFutureGameEvents takes a bare ClockState. With another ClockState now visible in this namespace, that name is probably ambiguous, so I qualify it as Events.Clock.ClockState, the clock event's own type, instead of adding a using alias that would cover the whole file. The two command constructions pass the fixture id, a new Guid, the event's correlation id, @event.Metadata.UserId and then the payload (the game event id array or the SubstitutionGroupId). The constructors of those commands probably no longer take a user id, so I drop that argument.

Dropping it means the user is no longer passed at construction, so I still need to check whether QueueCommand or the executor sets UserId from the event. If nothing does, the comment saying the user is carried over will be wrong. A test should send an event through this manager and check that the queued commands have a new Id, the event's CorrelationId and the expected payload ids. It should also check UserId once I know where it gets set.